When a second game is started in the same test process, it inherits state from the one before it. The game's static singleton managers still hold the previous run's destroyed windows and listeners, and the game is still marked as started. A fresh in-process game should begin as clean as a real app launch, so that several test classes can each boot their own game in one process.

Today GameInProcess resets EngineHost, points it at the content root and a new temp data directory, and boots a PlayerHost. The game's own managers live in static fields of generic singleton bases (Singleton<T>, MonoSingleton<T>), and nothing clears them. A second boot in the same process therefore gets managers left over from the first game. Those managers point at windows that were destroyed and carry listeners from that run, and GameManager.IsGameStart stays true, so startup probably skips work a real launch would do. This matters now because the in-process fixture is becoming NewHeroInProcess, which wraps a GameInProcess and its own server and quits the game on dispose. Other fixtures will likely do the same.

I could add a Reset call to each manager by hand, but that list would fall out of date whenever someone adds a manager. Instead I walk every type in GameManager's assembly. For each type, I climb its base chain looking for a closed generic base whose first type argument is that type, which is the self-referencing singleton pattern. I then null every non-public static field on that base whose type is exactly the type. Open generics are skipped, and fields of any other type are left alone. After that I set IsGameStart back to false. A test should boot, quit and boot again, then check that the managers are new instances and the login flow works.